The game-over guard in GUIManagerScript is a private boolean called `flag`. The name gives no hint of its job, which is to stop OnGUI from adding the run's coins to TotalCoins, and requesting ads, more than once. Rename it so the intent is clear, with behaviour unchanged.

At present `flag` is set to true when a new game starts, alongside resetting health, goalAchived and onetime. Inside OnGUI, once showUI is true, the first pass sees `flag` set, clears it, adds powerUpsTrigger.coinsInc to the TotalCoins pref, prints "game is over" and mutes the AudioListener. The comment above that block already has to explain what the bool is for, because the name says nothing. I'm renaming it to `bankCoins`, which reads as "coins still need banking." The comment then lines up with the code. The field is private, so only the three uses in this class are affected: the declaration, the reset at game start, and the check-and-clear in OnGUI.

I'm not changing the logic, splitting the ads guard into its own bool, or moving the banking out of OnGUI. Those would change behaviour, and this is meant to be a pure rename. The comment's first word changes to match the new name. A test, if any, would pin down that repeated OnGUI calls after game over still raise TotalCoins exactly once per run. It should also check that starting a new game re-arms the guard.